The army training screen still names building IDs and dialog confirm styles through the fully qualified GOLib prefix. The new shop and tournament screens use the bare names. This screen should refer to BuildingId and ConfirmStyle the same way so the UI code reads consistently.

ArmyTrainingUI has two places that reach into GOLib explicitly. UpdateTitle indexes GameSystem.Buildings with GOLib.BuildingId.ArmyTrainHouse to show the training house level. The diamond-shortage branch passes GOLib.ConfirmStyle.Yes to UISystem.ShowDialog. ExclusiveShopUI and SecretShopUI call the same dialog with plain ConfirmStyle.Yes. I want this file to match them, so I'm dropping the prefix in both spots. The lookup key, the dialog text, the XiaoChanStyle.naughty style, the RechargeUI.JumpToRechargeUI callback and the trailing arguments all stay the same.

The new files use the bare names without a GOLib using directive, so the names probably resolve without one. I still need to check how ConfirmStyle and BuildingId resolve in this file. If they don't, I have to add the using, or the file won't compile. There is no runtime behavior to test. A clean compile, plus a glance at the title label and the low-diamond dialog, is enough.